The Windows Media frame reader has several defects. The frame rate it reports is off by a large factor: a 25 fps file shows 0.025. A bitmap returned for one frame changes when the next frame is read, because it still points at the shared sample buffer. The pixel format can come from the wrong stream when a file has more than one output. When opening a file fails (unsupported video format, or no Duration attribute), resources stay open and the same instance cannot open another file. Each returned frame should be independent, the frame rate correct, and a failed open should leave the reader reusable.

Init walks every output of the sync reader and unmarshals each output's WM_MEDIA_TYPE straight into the mediaType field. The field is overwritten on every pass, so after the loop it holds the type of whichever output came last, not the video output. setPixelFormat reads that field, so a file whose audio output comes after the video output can get its pixel format worked out from the audio type. I'll unmarshal into a local, use the local for the checks inside the loop, and copy it into this.mediaType only in the branch that picks the video output, where videoOutputNumber and selectedVideoStream are set.

The frame rate is plainly wrong. AvgTimePerFrame is in 100-nanosecond units, so frames per second is 10,000,000 divided by it, not 10,000. With 400,000 the result should be 25, not 0.025. I'll keep the zero guard and update the comment's example. A test should check that a 40 ms frame time gives 25.

For the returned bitmap, the Bitmap constructor that takes a stride and scan0 does not copy. It wraps bitmapBuffer, which the next sample overwrites, so a caller holding an earlier frame sees it change. RotateFlip runs on that same wrapped bitmap. I'll wrap the buffer in a temporary Bitmap inside a using block and Clone the full rectangle in the same pixel format, so the result owns its pixels. The flip then happens on the copy. This costs one extra frame copy per call. The other choice would be a fresh buffer per frame, which would spread allocations through the sample path, so the copy is simpler. A test should grab two frames in a row and check the first one's pixels have not changed.

The failure paths leak. When the video format is not WMFORMAT_VideoInfo, Init throws while formatType, a CoTaskMem block, and the props COM object are still held. I'll free both before throwing. When the header has no Duration, the metadata editor is left open, so I'll Close and release it before throwing AbsentDurationException. OpenFileName has already opened the reader when Init fails, so I'll catch, call Dispose(true), and rethrow. That lets the same instance open another file. I still need to check that Dispose(true) copes with a half-initialised object (null buffers, a reader already partly released) and that it does not mark the instance as unusable for later opens. Otherwise the "open another file" goal fails quietly.

For tests, beyond the frame rate and the independent frames, I want one where opening a file without Duration, or with an unsupported video header, throws, and the same instance then opens a valid file. Another should cover a file whose video output is not the last output, checking that the detected Format matches the video stream.